Drink icons show the wrong colours. A recipe's liquid, background and border colours are stored as 0xRRGGBBAA, but the glass icon draws them as though they were already in the format ImGui uses. As a result, red and alpha end up swapped, and so do green and blue. The default colours are affected in the same way. Each icon should show exactly the colours its recipe defines.

Right now DrawProceduralGlassIcon takes recipe.BgColorRgba, BgBorderColorRgba and LiquidColorRgba, or their defaults when a value is zero, and passes those uints straight to the draw list. ImGui reads a packed colour as 0xAABBGGRR. So a stored 0xE63946FF is read with 0xFF as red and 0xE6 as alpha, which gives the wrong hue and the wrong transparency. The stored format is plain RGBA, so the fix is to reverse the byte order at the point of use. BinaryPrimitives.ReverseEndianness does exactly that, and it is clearer than shifting bytes by hand. I apply it after the zero-means-default choice, so the default literals can stay written as RGBA like the stored values. A zero still means unset, which means fully transparent black still can't be picked; I keep the comment saying so. outlineColor is built with ColorConvertFloat4ToU32, so it is already in ImGui order and stays as it is.

The recipe editor's colour pickers have to do the same conversion in both directions: reverse before ColorConvertU32ToFloat4 and reverse again after ColorConvertFloat4ToU32. Otherwise the editor would show or save swapped values. It is probably worth checking whether other code reads these fields directly. A test should check that a stored 0xE63946FF becomes 0xFF4639E6 for ImGui, that the defaults convert the same way, and that a colour picked and saved reads back unchanged.